The project-name length check in the wizard controls is named as if it detects a name that is too long, but it returns true when the length is acceptable. The call site needs a comment to explain the inversion. The name should match what the check returns, so the check reads correctly without that comment.

The helper IsDbNameTooLong returns true when the trimmed name is under 80 characters. So 79 characters pass and 80 fail, as its doc comment says. The validation code calls it and treats false as "too long", showing the "Project name is too long" message and returning false. The behaviour is right, but the name says the opposite of what the method returns. That is why the call site carries a two-line comment explaining that false means too long.

I'm renaming the method to IsDbNameLengthValid instead of flipping its result, because flipping would mean changing the comparison and the call's condition together, which invites an off-by-one. Keeping the body and the `== false` test unchanged leaves the boundary at 80 exactly where it is. The explanatory comment then goes away. The method is private, but I'll still search the class for other callers. A test should confirm that a 79-character trimmed name is accepted and an 80-character one is rejected.